On a fresh install with no saved sound preference, the sound manager starts muted, because a missing preference reads as false. Sound should be on by default, as it is in Play, until the player turns it off. Then the saved choice applies.

Right now the sound manager sets enabled straight from BRIRIBEXPreferences.GetBoolForKey on the SetSoundState plus ToggleState key, then mutes g_audioSource with the negation. When the key has never been written, that lookup probably returns false, so a first launch leaves the sound effects muted even though the tray's sound toggle and Play both treat sound as on. I'll first check with HasKey. With no key the value is true, and with a key the stored bool wins. A default-value overload of the getter would do the same, but I'm not sure one exists. An explicit HasKey keeps the intent obvious, and I'll add a comment saying so.

Edge cases: a stored false must still mute, and a stored true unmutes as before. A test should start a match from clean prefs and assert the SoundManager AudioSource is not muted. It should then toggle sound off and check that mute becomes true and the saved int reads 0. Other toggle code may need the same default, and I'll check that.